The device-module status window in the integrator can get stuck or misbehave. If the background polling task fails, the window keeps showing the "please wait" animation and never offers its close button. A null error message on a Hikvision face module can throw while the status text is being built. Pressing "resend" while polling is still running starts a second, parallel polling loop. The window should always recover to a closable state after a failed poll. It should tolerate missing error messages and labels, and a resend should reuse any polling that is already active.

Right now the polling task is chained with a ContinueWith that runs no matter how the task ended. It calls acionaMensagem with TrataMensagem() and then dispatches UI updates. When the task faults, that continuation still assumes a normal result, so btClose can stay hidden and gifAguarde keeps spinning. I want the continuation to check IsFaulted first. On a fault it clears consultaAtiva, shows btClose, collapses gifAguarde on the dispatcher, and returns early without calling TrataMensagem or running the rest. I'm doing this in the continuation instead of wrapping the whole loop in try/catch so that every failure path gets one exit that restores the window. The exception itself goes unobserved here; whether it should also be logged still needs a look.

In the status mapping, the Hikvision "too many face templates" branch calls ErroMensagem.ToLower() directly, which throws when ErroId is 1 but no message came back. A null-conditional with an explicit == true comparison keeps the match the same and makes null fall through to the next branch. In the success branch, TipoDispositivoLabel.ToString() inside string.IsNullOrEmpty defeats the null check, because it throws on null before IsNullOrEmpty ever runs. Passing the label directly fixes that. The ToString() in the interpolated message can stay, since that line only runs once the label is known to be non-empty.

For resend, the handler sets consultaAtiva = true and always starts a new CarregarDispositivoModulo task. If a poll is already running, two loops then update the same collection. I'll capture consultaAtiva before setting it and start the task only when no poll was active. The running loop will pick up the requeued operation, and visivelSempre still keeps the window open. A test should cover a faulted poll restoring the close button, a null ErroMensagem with ErroId 1 not throwing, and repeated resends while polling leaving only one loop running.